Funnel segments sit near the bottom of the value axis and fill only a thin sliver of it: for a 0..100 axis the band centres at 10. Segments should be centred vertically on the axis, and the largest segment should fill the whole axis range.

Today each segment's band is centred a tenth of the way up the axis, at yAxisMinValue plus 0.1 of the range. Its half-height is (yMax - yMin) * 0.1 * factor, where factor is the axis range divided by yMax2 (or 1 when yMax2 is 0). So on a 0..100 axis a bar of 50 with factor 2 spans only 0..20, and the funnel hugs the bottom. I want a symmetric funnel that uses the full height. Changing both 0.1 multipliers to 0.5 puts the centre at the axis midpoint. That same bar then gets a half-height of 50 and spans 0..100, while smaller segments shrink proportionally around 50. The existing yAxisMaxPoint > 0 guard still hides zero-height segments, and the divide-by-zero fallback is unchanged.

The width logic elsewhere also needs to move. The equal base width now applies to the Default funnel type instead of Bar, so the layout matches this centring. That other code probably deserves a second look.

A test should pin down three things on a 0..100 axis: the 50-with-factor-2 bar spans 0..100, a smaller bar is centred at 50, and a zero-length bar stays hidden.